The doc comment for the level-building method `_Level_Load` sits above the arena gauntlet boss helper instead. That helper ends up with two stacked summaries, and `_Level_Load` has none. Tooltips and generated docs therefore describe the wrong method. Each method should carry only its own summary.

Right now the summary that says it "builds the current level from a blueprint on the level load thread: geometry, backgrounds, level objects, map files, puzzles and zone set-up, then places the players" sits immediately above a second summary block. That second block describes the arena gauntlet boss waiting for its bagman. Both blocks attach to the helper that returns `xEnemy`, so that method has two `<summary>` elements. The helper's own text is correct. `_Level_Load`, which does the actual blueprint loading and sets `xLevelMaster.bInContentLoad`, has no documentation at all.

The fix is to move the level-load summary down to directly above `_Level_Load`. I keep its wording unchanged and leave the boss helper's summary alone. Nothing else refers to these comments, so no other code changes. There is no behaviour to test. The only thing to check is that the build raises no duplicate-summary warning and that hovering each method shows the right text.